Setting DodajWidoczny or SzukajWidoczny on InfraDopisywanieTextBox while its form is hidden does not stick. Setting DodajWidoczny to false on a hidden form is ignored, so the Dodaj panel shows again when the form reappears. Hiding a button should hold no matter when it is set. The tests should cover this, and also confirm that a box with WalidacjaAutomatyczna = false shows no required-field error when focus leaves it empty.

The DodajWidoczny setter checks the new value against pnlDodaj.Visible and returns early when they match. SzukajWidoczny does the same with pnlSzukaj. A WinForms control reports Visible as false whenever its parent form is hidden. So if I set DodajWidoczny to false on a hidden form, the setter sees no change and does nothing. When the form is shown again, the panel's own visible flag is still true and the Dodaj panel appears. The fix in the control keeps the last requested value in a field and compares against that field instead. I am not comparing against the panel any more because its reading depends on the parent. The getter still reads the panel, so once the form is visible it reports the real state. In the test I put a second box, u, on the form. I hide the form, set u.DodajWidoczny to false, and show the form again. Then I assert that DodajWidoczny is false and that SzukajWidoczny, which I never touched, is still true. Pomoc.Pokaz has to accept several controls and return the Form so the test can hide and show it. That helper probably needs a look.

The validation test adds a box with WalidacjaAutomatyczna = false next to the usual one. Focus moves from that box's PoleTekstowe to another control. The test then checks that erpWymagany has an empty message for that box, while the normal box still shows "To pole jest wymagane".